Several of the business-sheet application services (the cost-price adjustment sheet service and the DCM transfer and requisition services among them) have grown into very long single source files. Construction, master-record building, DTO conversion, item lookup and where-clause overrides are all mixed together, which makes review, merging and navigation hard. I want each of these services split across more than one source file so related members can be read and edited in one place. The split must not change behaviour: the same public and protected members, the same results, and no change for callers or subclasses.

Right now PCAppService is one plain class deriving from BaseBusinessAppService with PC-specific generic arguments. Its single file holds the service fields (_sysSetSrv, _grantSrv, _sheetNoSrv) and the constructor that passes a PCValidator to the base. It also holds the export-filename overrides that add the "成本调价单" prefix and the HanderCostPrice override that copies cost_price into old_price. Alongside those sit the paged LoadSelectItems, GetItemsByBaseWhere, the static BuildContainsExpression helper, the master-DTO overrides (GetMasterDTO, the DealNew/DealUpdate/DealApprove return handlers, CreateUpdateMaster), the single-item Convert2ItemDTO, the per-item CompletePriceInfo, and four where-expression overrides that all forward to CreateBaseWhereExpr. The by-class, by-brand and by-supplier item queries, detail creation and the list overload of CompletePriceInfo live in the same file too. The TO, TA and TC services have the same shape.

What is wrong is size and mixing, not behaviour. I want to split the class without touching its contract, so I mark the class partial and move a coherent set of members into a companion part. That set is the wiring, the master-DTO mapping, the item-conversion and where-expression overrides, and the select-items paging. The item lookup queries, detail creation and list price completion stay where they are. I could instead pull these members into an intermediate base class or into helper objects. That would change the inheritance chain or add indirection that subclasses overriding these virtual members would notice. A partial split keeps every member on the same type with the same modifiers, so nothing outside the class can tell the difference.

The constraints come from how partial classes compile. Every part must agree on accessibility and must not repeat a conflicting base list. The constructor may exist in only one part. Private fields are shared across parts, so LoadSelectItems can still reach the query helpers that stay in this file, and the moved overrides can reach _sheetNoSrv. The other part also needs the same usings, especially System.Linq.Expressions for BuildContainsExpression and the where-expression signatures, and System.Data for HanderCostPrice's DataTable. Bodies should move verbatim, with their comments. Those comments note things like the total being counted before paging, the need for at least one value in BuildContainsExpression, and HanderCostPrice throwing when cost_price is null.

The other services follow the same pattern. TO and TC each have a Validator property that casts SheetValidator with as and returns null on a mismatch, while TA's uses a hard cast that throws. Those differences must survive the move unchanged. In TA the constructor stays in the original file while its fields move, which is fine because both parts share one type. In TC the field initialisers stay and the constructor moves. I still need to check the project files, or the build if it uses explicit includes, so that the new parts are compiled in.

Edge cases are mostly about losing something silently. If a moved override is dropped, the base implementation quietly takes over. For example, GetMasterDTO would stop returning an empty PCMasterDTO, or CreateImportDataWhereExpr would stop applying the base filters. Nothing would fail to compile. Duplicates fail loudly, so those are easy to catch.

For tests, I would pin the observable behaviour. The export filenames must still carry the prefix. HanderCostPrice must still set old_price from the imported cost. LoadSelectItems must return the full count in total while Skip uses pageSize times (pageIndex minus 1). BuildContainsExpression must still OR the StartsWith calls together. CreateUpdateMaster must still set trans_no "PC" and branch_flag from branchNo. A reflection check that the set of declared members on each service is unchanged would catch any override left behind.